In `pickDownRope`, the local that caps each rope joint's height is named `minY`. It is actually the highest y a joint may keep, because each y is set to the smaller of the two values. The name should say it is a ceiling, so nobody misreads the clamp or "fixes" it the wrong way round.

Right now `pickDownRope` makes every joint in `_joint2` and `_joint4` kinematic. It then sets each joint's y to `Math.Min(minY, position.y)` with `minY` at 0.45f. Taking the minimum means a joint above 0.45 is pulled down to 0.45 and a joint below it stays where it is. So 0.45 is an upper bound, and calling it `minY` suggests the opposite. A reader could "correct" `Math.Min` to `Math.Max` and break the rope drop. I considered changing the logic instead, but the behaviour is what pulling the rope down needs. Only the name is wrong.

I'm renaming the local to `maxY` and updating both loops that read it. The value and the clamp stay exactly as they are. The rename is local to the method, so nothing else needs touching. The same kind of clarity rename of misleading locals is happening in the character-select controller. A test only needs to confirm that joints above 0.45 end at 0.45 and joints below keep their y.